The auction prop-select dialog only hides its pane when the user confirms, cancels or closes it. It never goes through its own teardown, so the stored callback lingers. Closing by any route should run the dialog's full destroy path. The dialog should also hook into the base UI lifecycle properly.

Right now the confirm, cancel and close buttons all call _panel.DisappearPane() directly. DestroyUI clears `call` so that a later confirm cannot reach the previous receiver, but none of the close paths ever run it. Init and DestroyUI are declared virtual here, which probably hides the base versions instead of overriding them. If so, the base lifecycle never dispatches to this class's setup and teardown. I'll make both methods `override` and route all three buttons through DestroyUI. The confirm comment already says the dialog closes whether or not a callback is set, and that behaviour has to stay.

DestroyUI now has to do the actual closing itself, and it still needs a look to confirm it hides or releases the pane after nulling `call`. The base class may also need matching virtual declarations, and I'm making the class partial, so the other files need a check. A test should confirm that each of the three buttons closes the dialog and leaves `call` null, so a reopened dialog never fires the old callback.